The student container class in the groups-processing area is misspelled as StudentContaner. Its own localization keys already use StudentContainer, so the name is inconsistent and easy to mistype. The class should carry the correctly spelled name, with nothing else about its behaviour changing.

The partial class and its constructor are both spelled StudentContaner. The localizable delete text already uses the key "StudentContainer.DeleteText", so the intended name is clear. The fix is a plain rename of the class and its constructor to StudentContainer. The constructor body, the calls to BuildUp and InitializeComponent, and the string fields stay as they are. I am not adding an alias or a forwarding type under the old name. That would keep the typo alive for no real gain inside a single application.

Because the class is partial and calls InitializeComponent, it probably has a XAML counterpart. That file's x:Class must be updated to the new name, or the generated half will no longer merge and the build breaks. I still need to check any XAML or code that creates or references StudentContaner by name, including DataTemplates and resource lookups. The test is simply that the project builds and the container still loads and shows its delete confirmation text.